Work day statuses and currency types are checked with bare numbers and inconsistent casts. Examples are StatusID == 20, 30, and TypeID != 1, alongside (long) casts of enums. The checks should use the named enum values consistently, so the meaning is readable and stays correct if the underlying values change.

In this window, whether saving and copying from the central bank list are offered depends on comparing WorkDay.StatusID against ExchangeOfficeWorkDayStatusTypeEnum.Otvoren cast to long. The currency query filters on TypeID != 1 and on StatusID against StatusEnum.Active, also cast to long. The literal 1 hides which currency type is excluded. Other windows compare StatusID to 20 and 30 directly, and the reversal and close/check logic relies on those numbers. I want one vocabulary everywhere: the enum cast to int, matching how the status IDs are probably typed. For the currency type, 1 becomes CurrencyType.CurrencyCentralBankExchangeRate. I still need to confirm that this member's value really is 1, or the grid will list different currencies.

In the sibling files, 20 becomes Otvoren and 30 becomes Zatvoren. I leave 40 as is because I'm not sure which enum member it maps to. A test should pin down two things: the same statuses still toggle the buttons, and the currency list excludes exactly the same rows as before.